Thumbnails made by the Android image service can come out larger than the requested target width and height. For example, a test image yields a 400×300 JPEG when 200×150 is expected. Thumbnails should fit within the target size and keep their aspect ratio, so stored and displayed images stay small.

Right now the method decodes the file with BitmapFactory using options set earlier, including InPurgeable, and passes the decoded bitmap straight to ExportBitmapAsJpgFile. Whatever the decode produces is what gets written. The earlier decode options probably only do a coarse power-of-two subsample, so the bitmap can still exceed targetWidth or targetHeight. I want an exact downscale after decoding. I compute one scale factor as the smaller of the two ratios so the aspect ratio is kept, then call Bitmap.CreateScaledBitmap with filtering on. I clamp each dimension to at least 1 so very thin images don't become zero-sized. I only scale when the bitmap is too large; images already inside the bounds are never upscaled.

The original bitmap has to be recycled and disposed before I swap in the scaled one, so its native buffer is freed. The existing recycle after export then handles the scaled bitmap. The Skia-based test should now expect 200×150 instead of 400×300, which pins the exact bounding-box result and the preserved 4:3 aspect ratio.